Several locals in the mahjong shuffle logic have unclear names. One is `chip2Chips`, which holds a single chip, not a collection. Another is `chip1t`, which holds a sprite. They make the shuffling and swapping code harder to read. They should get names that say what each one holds, with no change in behaviour.

In the shuffle routine, both the active-chip and disabled-chip passes keep `activeChips[chip2]` or `disabledChips[chip2]` in a local called `chip2Chips` before removing the two entries. The plural is misleading, since it is one MajongChip. In `SwapChips`, `chip1t` holds the Sprite taken from `chip1.GetTypeS()` while the types are exchanged. I'll call these `secondChip` and `chip1Sprite`.

This is a rename only. The capture before removal has to stay. Removing `activeChips[chip1]` first shifts the list, so indexing `chip2` afterwards could hit the wrong element, and the cached reference avoids that. I keep the order of operations exactly as it is. The same kind of cleanup fits a few other single-letter or numbered locals in the project. There is nothing new for a test to pin down. The existing behaviour is that the shuffle still swaps sprites between chip pairs and removes both chips of each pair, and that should hold afterwards.